The ReInput wrapper class declares nowhere the native method handles that its static members need in order to reach the native runtime. These members include the internal getters such as initialized, isEditor, realTime, currentPlatform, configVars and rewiredVersion, plus the controllerAssigner setter. As a result, the class cannot call into the corresponding native methods, and the code that depends on those handles has nothing to refer to. I want ReInput to own a handle for each of these native getters and the setter, so that its static properties and helpers can call the live native implementations.

ReInput is an abstract partial class over Il2CppSystem.Object. It exposes a set of static members: public ones such as "has initialization been completed", and many internal ones covering application focus and pause state, editor detection, timing, the platform, configuration variables, input managers and the controller assigner. To call the native side, each wrapper member needs a per-method native method-info pointer. The class currently declares none of them, so any accessor body that reaches for such a pointer has nothing to use. That is the gap I'm closing. Several sibling wrapper classes are getting the same treatment in this pass: InputBindings.InputConfig, Player, MapHelper and others gain their NativeFieldInfoPtr_ and NativeMethodInfoPtr_ declarations.

I'll declare one static readonly IntPtr per native method, following the NativeMethodInfoPtr_<name>_<visibility>_<Static>_<get|set>_<ReturnType>[_<ParamType>]_<index> convention the sibling classes use. Most are property getters, for example get_realTime returning Double, get_currentUnityFrame returning Int32, and get_defaultHardwareJoystickMapGuid returning Guid. Two private static Boolean getters have names whose meaning is unclear, bfvtPHtAkbDqQTEXVFqJxGLFecNaA and sYTxlplQRCxlxCPuRhmENCvamuPx. I keep those names verbatim because whatever references them has to match exactly. The one setter is set_controllerAssigner, which takes an IControllerAssigner. Every entry ends in _0, which marks the first overload. If a second overload ever appears, it would need _1 rather than a renamed field.

On visibility, I'm choosing private static readonly instead of internal. In the sibling files the choice varies: IntSource, InputSettings, MapHelper and PollingEnumeratorHolder use internal, while most others use private. For ReInput I expect these handles to be used only inside the class's own partial parts. Private keeps them out of the way of anything else in the assembly, and readonly ensures they are set once during type initialization and never reassigned. Whether something outside ReInput needs them still needs a look. If anything does, those specific fields should become internal rather than the whole block.

The main edge case is initialization. These fields have no initializers, and because they are readonly they can only be assigned inside a static constructor of ReInput itself. I need to confirm that such a constructor exists in one of the partial parts and resolves every one of these handles, probably by looking the method up by name and signature on the native class. If a field is missed, it stays IntPtr.Zero, and calling through it would fail at runtime rather than at build time. Two names need extra care. The webplayer and editor-platform getters return enum-like types, EditorPlatform and WebplayerPlatform, and the lookup must use the right parameter and return shape. The set_ entry must be matched as a one-argument method.

Beyond this class, the other partial files of ReInput that contain the accessor bodies need to compile against these exact names, and any name mismatch should be fixed there instead of by adding aliases here. The sibling classes listed above are being updated in the same spirit, and their field and method pointer declarations should stay consistent with the accessors in their own files.

A test should first force ReInput's type initialization and then assert that every NativeMethodInfoPtr_ field is non-zero. Reflection over the private static fields by prefix would catch a forgotten assignment. Next, with the runtime loaded, reading simple getters such as isEditor, initialized and currentUnityFrame should return plausible values without throwing. Setting controllerAssigner and reading it back should give the same object, which confirms that both the setter handle and the getter handle point at the right native methods.